Every rebuild of the pattern window's explore entry attaches another set of click and Loaded handlers to the same border. After a few rebuilds, one click opens the explore view several times and refreshes pile up. Each handler should fire once per event, however many rebuilds happen.

The method that rebuilds the explore entry calls ApplyCompact and then subscribes two lambdas on `_exploreEntryBorder`. One is a MouseLeftButtonUp handler that marks the event handled and opens the explore view. The other is a Loaded handler that queues UpdateExploreEntry on the Dispatcher at Background priority. The border is the same object across calls. The existing comment even admits that each rebuild adds another set. Lambdas can't be unsubscribed with `-=` unless I keep a reference to them, so the subscriptions pile up.

The least invasive fix is an instance field, `_exploreEntryHandlersAttached`, checked and set before subscribing. That way the handlers go on only the first time. I could turn the lambdas into named methods and do `-=` then `+=`, but the guard keeps the handler bodies as they are. The tooltip and compact logic after the block should still run on every call. That is fine, because they assign state rather than subscribe.

This is only correct if `_exploreEntryBorder` is never replaced with a new instance. If it can be, the flag would stop a fresh border from getting handlers, so I still need to check where it is created. A test should rebuild several times, raise one click, and assert that the explore action runs exactly once.